Captured images often get the wrong row stride. The padding depends on the pixel width, not on the row's byte length. Rows are then not 4-byte aligned, and the buffer is the wrong size. Rows should be padded to the next multiple of 4 bytes so frames line up with consumers that expect that layout.

`CaptureImage` sets `RowLength` to `Width * (int)pixelFormat`, which is presumably bytes per pixel. It then adds padding of `4 - width % 4` whenever the width is not a multiple of 4. The comment's example of width 10 at 24bpp giving stride 32 is right only by chance. Width 1 at 24bpp has a 3-byte row but gets 3 bytes of padding, so the stride is 6 instead of 4. Width 3 at 32bpp is already 12 bytes, yet gets 1 extra byte. `ImageBuffer` is sized as `height * Stride`, so the buffer length is wrong too.

The fix is to compute the padding from `RowLength % 4`, with zero padding when the row is already aligned. I'll reword the comment to match. Code that indexes rows through `Stride` probably needs a check to confirm it doesn't assume the old values. The tests should pin down a stride of 4 for width 1 at 24bpp and 12 for width 3 at 32bpp. They should also check the buffer length, 8 for width 1, height 2 at 24bpp.